When an export query's first selected column holds a NULL, that row does not come out the way NULLs in the other columns do. Those give an empty field in both the sample preview and the exported file, and the first column should too. Tab-separated output should stay aligned however the columns are ordered, and the tests should cover a NULL in the first position.

In FormExport, both the preview loop and the export loop read the first field with `columnvalue = r.Item(0)` and then call `Trim` inside a Try with an empty Catch. The old comment there says `Trim` throws when the value is Nothing, and the Catch just leaves the value as it was. A database NULL arrives as DBNull rather than a string, so the first field is probably not turned into an empty string. Depending on how `columnvalue` is typed, the assignment itself may fail. The later fields already turn NULL into empty text, so the first column is the odd one out.

The simplest fix that matches the rest is to prefix the value with an empty string, `"" & r.Item(0)`, in both loops. VB's concatenation turns DBNull into "" and leaves real values alone, so `Trim` then runs on a string. I'll drop the stale comment.

For the test, I'll reorder the query so `[Price]` comes first, filtered on titles like 'Alpha%'. The preview should show "Alpha one" then "Alpha three", with the NULL row starting with a tab. The exported file's first line should end in "Alpha one" and "3", with its Price left unchecked. The second line should be exactly an empty field, "Alpha three" and "1".